The classic tutorial keeps a running count of how often it has been completed, but it stores that count in the same saved preference that the tutorial achievement uses. Each completion overwrites the other value, so after replaying the tutorial neither the count nor the achievement record can be trusted. A second run from the title screen should also behave like the first and show all its instruction texts. Both completions should be counted separately from the achievement.

When the tutorial finishes, MBGameInfiniteTutorial reads PlayerPrefs under tutorialKey ("mb_classic_tutorial"), increments the value and writes it back. It then passes the same tutorialKey to ReportAchievementComplete. Whatever the achievement side records under that name, probably a progress value, shares the slot with the counter, so the two clobber each other. The current test only checks that "mb_classic_tutorial\t" appears in the prefs at all, which hides the collision. I could drop the counter, or make the achievement use a different name. But the achievement identifier is probably fixed outside the game, so giving the counter its own key, tutorialCountKey = "mb_classic_tutorial_count", is the least invasive fix. The comment already says it is a count, not a flag.

The test has to exercise the repeat case, because one run cannot tell a count from a flag. I'll pull the tutorial script into a string and play it twice, with a short wait between the runs, after returning to the title. Then I'll assert that the count key holds exactly 2 and the achievement key holds 100, since the latter is probably what the achievement side stores. The trailing newline in each pattern stops a prefix match. I also want to confirm that the second run really replays the tutorial rather than skipping it. So I'll take the output after the first "Title resume state" and require the early and mid-tutorial texts again. If replay state isn't reset properly, that check should fail, and the reset still needs a look.